The main-menu scene that these screen tests build does not match the real one. It creates a spare news button in the same loop as the other menu buttons, and then replaces it with the show-news button. The news refresh button also sits on the menu instead of inside the news view, and nothing ever uses it. The setup should give the menu exactly one news button, wired to show the news, and put the refresh button inside the news view, wired to download again. The boot helpers' comments should also say plainly what state each one leaves the player in.

In the MainMenu branch of the scene builder, the loop over button names includes "news", so it creates a newsButton child alongside play, options and the rest. The loop body probably assigns each one to the matching menu field. Later the same branch makes a ShowNews button wired to NewsManager.ShowNews and assigns it to _newsButton as well. The loop's news button is therefore either overwritten or left orphaned. Either way it is a second news button that the real scene does not have. I take "news" out of the loop so that only the ShowNews button exists and fills _newsButton.

The refresh button is currently created as a child of the menu object and stored in an unused local. In the real layout it belongs to the news view, which is the same view held in _newsView. I create it under view.gameObject and wire it to DownloadNews without keeping a reference. That way any test that looks for the button relative to the view finds it where the game has it. I also set the button's Label before assigning _newsButton, so the button is complete when the menu gets it. This has no functional effect, because the object is inactive until go.SetActive(true).

The helper Set2 does not say what it does. It sets scriptWithMethodToInvoke and methodToInvoke on a UIButton and returns the button, so I rename it to Wire. A field-style "Set" name next to the real Set helper invites confusion. I rename it rather than fold it into Set, because the signatures differ. All callers are in this file and get renamed with it.

The Boot comment currently also describes the remember-me path, which is really BootToMainMenu's job. I reword it so Boot describes a fresh process that stays offline until a login, with the scenes' objects and prefabs. BootToMainMenu gets its own comment about going past Splash to login and then offline to the main menu. Existing main-menu tests should still pass. A check worth having is that _newsButton is the ShowNews button and that the view's refresh button invokes DownloadNews.